The Cobalt reading code in WelneVex is still written against the old RALNEREX server interface. It uses RALNEREXDataFileInfo and its Metadata, Package and Shreds stream schema flags. That interface is being replaced by the CVSP one, so this code needs to compile and run against CVSP's data file info and schema flags. Deciding whether a stream is generic or non-generic FDA must behave exactly as it does today.

CobaltStreamFactory.IsGenericFda reads the stream schema flags. It returns false when Metadata or Package is set and true when only Shreds is set. When none of the three is set it returns null, and CreateCobalt takes a RALNEREXDataFileInfo. The readers and streams built on top take the same type: CVSPDDCobaltReader, NonGenericCobaltStream, ShreddedCobaltStream and SPCobaltFileStreamStore. All of this depends on the RALNEREXServerInterfaceNamespace import, and that import has to move to CVSPServerInterfaceNamespace.

This is a mechanical move, not a redesign. I can swap the using directive and replace RALNEREXDataFileInfo with CVSPDataFileInfo in every signature and field. Each old flag then maps to its CVSP counterpart: Metadata becomes CellSchemaIsNonGenericFda, Package becomes CellSchemaIsOneNoteToc, and Shreds becomes FileSchemaShredded. The precedence in IsGenericFda has to stay the same, so a schema carrying a non-generic flag together with the shredded flag still counts as non-generic. I'll reword the doc comment to use the new flag names. I could add an adapter that converts CVSP info back into the old type, but that would keep the dead interface around. The RALNEREXLogger.debug call in CreateCobalt I leave alone for now; it probably still resolves, but that needs a look.

Tests for IsGenericFda should pin the mapping down. Each non-generic flag alone gives false, and shredded alone gives true. Shredded combined with either non-generic flag gives false, and no flags at all gives null. Other callers that construct these streams or pass info objects probably need the same type swap.